Several Windows Forms tests simulate a mouse click on a grid cell or header, and hand entry over a grid cell, by writing the same mechanics out inline each time. They compute the cell's display rectangle, move the cursor there, invoke the protected OnClick through reflection, or set CurrentCell and begin and end an edit. The measured-samples/standards test, the recalibration test and the fragment-table test each carry their own copy. I want one shared way in the test helpers to click a cell (header included) and to type over a cell. The tests should read as what they check, and a fix to the mechanics should only have to be made once.

In the measured-samples test there is a local lambda, clickIn, that takes a GridControl and casts its first child to a DataGridView. It puts Cursor.Position three pixels inside cell (0, 0) and calls Control.OnClick on the grid through reflection. A second lambda, click, wraps it for gcMeasSampl. Hand entry is done in place: set CurrentCell to [2, 1], call BeginEdit(true), assign EditingControl.Text, then EndEdit. The Standards part repeats this on a separately fetched DataGridView, gs, from gcMeasAP. The recalibration test does the same against gcRecal and gcShowRecal, including a header click at row -1. The fragment-table test locates its DataGridView with a LINQ search and aims at the centre of the Limit header before it calls gcFragTabl_Click directly.

No single spot is wrong. The trouble is that the same cursor-and-reflection routine and the same edit sequence are copied into several places with small differences. That makes each test harder to read and easy to let drift. Because the grid controls wrap a DataGridView as Controls[0], the behaviour can be captured once from the grid control itself. Nothing depends on the concrete DevExpress type.

So I'm adding two internal static helpers next to Answer and NewMain in this test class. ClickCell(Control grid, int col, int row) does the cursor placement and the OnClick invocation, with row -1 meaning the header. TypeOver(Control grid, int col, int row, string text) does the CurrentCell, BeginEdit, text and EndEdit sequence. I take Control rather than GridControl so callers that only hold the control through reflection can pass it without a cast. This is the case for rc in the recalibration test and gcf in the fragment table. I keep the three-pixel offset from the existing lambda. The fragment test used the header's centre, so I need to check that Limit still resolves correctly from the top-left corner. The header cell should be large enough for that. I'd rather keep invoking OnClick on the outer control than call handler methods like gcFragTabl_Click directly. That drives the real event path and is closer to what a user does.

In this file, click becomes a call to ClickCell(gc, 0, 0). The Standards section uses ClickCell and TypeOver on ma.gcMeasAP, so gs goes away. The local g for gcMeasSampl is still declared, and I'll check whether the later style assertions still use it before deciding to keep it. In the recalibration test, the r and g locals go. The click lambda keeps setting nButton before it calls ClickCell, and replace turns into one Assert.Single around a header click. In the fragment test, the grid field is fetched once into gcf, and the LINQ lookup and the System.Linq using drop out.

The edge case to watch is the header row. GetCellDisplayRectangle with row -1 has to give the header rectangle, and the form's click handler has to read the position as the header. The existing recalibration replace action already relies on this. Scrolling could also leave a target cell off-screen with an empty rectangle. The cells used here sit at the top-left, so that isn't a concern now.

The assertions stay unchanged, and they are what should pin this down. Typing 150000 over Fe in sample 1 and clicking away keeps the Cr value as measured, in both samples and standards. The recalibration reading 1051 typed in is kept along with the name Low. A non-numeric limit followed by a Limit-header click still produces "Data was entered incorrectly". If all of these pass through the helpers, the refactor has kept the behaviour the same.